The stock-position business object in Domain.Estoques is cluttered with redundant noise. Its property setters and the lazy lot accessor assign or return nulls wrapped in explicit casts to the field's own type, and they spell out a generic argument on Nullable.Equals that the compiler already infers. I want this cleaned up so the class reads naturally, with no change in behavior.

Right now the setters for IdItemDeEstoque, IdLocalDeArmazenagem and IdLote each store the new id and call ln for the navigation property and the id. They then reset the cached navigation field with a cast null, such as (ItemDeEstoqueBO)null or (LoteDeEstoqueBO)null. The IdLote setter also compares with Nullable.Equals<int>. The lot getter returns (LoteDeEstoqueBO)null when idLote has no value. None of these casts or the type argument do anything. Each field is already typed, so a bare null converts implicitly. The getter's return type fixes the type of the returned null. Nullable.Equals infers int from two int? arguments.

I'll drop the casts and the explicit type argument and leave every other statement alone. That keeps the early return on equal ids, the ln notifications, the cache invalidation and the lazy load through repositorio.LotesDeEstoque.ConsultaLote. I'm not rewriting the lazy loader itself, even though the redundant local nullable is a candidate, because that widens a purely cosmetic change. A test should still confirm two things. First, setting an id to its current value, including null to null for IdLote, returns without touching the cached navigation object. Second, changing it clears the cache so the next read reloads.